SetFieldValue accepts a dotted path such as "Position.X" or "Item[].Name" and reports success, yet when any intermediate step along that path is a struct, the assignment is silently lost. The method writes into a boxed copy of the value type, so the owning object never sees the change. Setting nested members through structs should really update the original instance. Callers that rely on this helper to drive values by name see no error, only stale data, which makes the bug hard to spot.

Today SetFieldValue walks the dotted name by repeatedly replacing parent with the result of prop.GetValue or field.GetValue, then sets the final member on whatever parent ends up being. That works for reference types because GetValue returns the same object. For a value type, GetValue returns a boxed copy. The final SetValue mutates that box, and nothing ever copies the box back into the container it came from. The method still returns true.

My fix is to record each hop during the descent: the container, the PropertyInfo or FieldInfo used, and for indexed properties the index arguments (an array holding indexValue when isArray and indexValue is set, otherwise null). After the leaf assignment succeeds, in both the property branch and the field branch, I walk those records backwards. At each step I set the modified child into its recorded parent, then move up a level. I keep going only while the child is a value type, because once a reference-type parent has been updated in place the rest of the chain already sees the change. I considered always writing back the whole chain, but that would call setters on reference-type properties for no reason and could fail on read-only properties that return references. Stopping at the first reference type avoids both. A null child also ends the loop. One edge case remains: a value-type property with no setter still throws on write-back, and this probably needs a look.

Tests should set a field of a struct held in a class field, a struct nested inside a struct, and a struct returned by an indexer via "Item[]". In each case the owning object must show the new value afterwards. A plain reference-type path should behave exactly as it does now.